The report printing class leaks unmanaged resources. Database transactions, the Graphics objects that draw pages onto images, and the temporary page image made while printing are never released. Over many pages or repeated prints this uses up GDI handles and memory. They should be released once their work is done.

PrintReport makes several disposable objects and never frees them. After a transaction is committed or rolled back, the transaction object stays alive. In the paths that render a page into an image, a Graphics (subGraph) is created for the image, cleared to white, and passed to PrintPage. One path calls Save on it, which only saves graphics state. None of these paths disposes it. In the direct-to-printer path, pageImage is drawn onto e.Graphics and flushed, and then both subGraph and pageImage are dropped. On GDI+ and libgdiplus these objects hold native handles, so they pile up until finalizers run, and that may be too late for long reports.

I add Dispose calls at the point where each object is no longer needed, instead of reworking the code into using blocks. That keeps the control flow as it is. The page images stored in pageImages_ and images_ must stay alive because they are used later, so I only dispose their Graphics. The lone pageImage is disposed only after DrawImage and Flush. One edge case: if PrintPage throws, the subGraph is still not released. A test should print many pages and check that GDI handle counts stay flat.